Two request methods in the OpenAI client each copy the endpoint field into a throwaway local right before sending the request. The copy adds nothing and just makes the code noisier. The request-sending code should use the endpoint field directly, and the behaviour must stay exactly the same.

Both request methods do the same thing. One builds a body that includes a "stop" array, and the other builds a body that includes "reasoning_effort". Before the try block, each method declares a local `url` set to `_url` and then passes that local to `SendHttpPostRequest`. The local is never reassigned and nothing else uses it, so it is only an alias. That makes a reader wonder whether the URL is meant to change per call, when it does not.

I'm dropping the local and passing `_url` straight into `SendHttpPostRequest` in both places. Nothing else changes: the JSON construction, the `ExtractContent` call, the completion event and the error handling stay as they are. I'm not fixing the comment about code 0 and "OK" being reported even when nothing is extracted. That is a separate concern, and I'm leaving it alone here. No test needs to change, because the request still goes to the configured endpoint.